The event-log panel's scene setup still refers to the old event enum names: the town log category and the original-player text value type. The shared event definitions are moving to the newer names, Hometown for the log category and EventLogValueType.Original for the value type. This file needs to use them so it builds, and so it keeps sorting town entries and gathering original-player ids as it does today.

At the moment this setup code splits res.eventLogs into season, team and town lists by category, comparing against Event.EventLogType.Town. It then collects every textValues entry whose type matches Event.TextValueType.OriginalPlayer into valueIDList, so all original-player details can be fetched in one request before any row is drawn. The event definitions are probably being consolidated under new names. The text-building code elsewhere is moving in step, for example from TextValueType.OriginalPlayer to EventLogValueType.Original and from Town to Hometown. That means the old identifiers here have to follow, or the project stops compiling.

This is a pure rename, so I only swap the enum members. The filtering and grouping stay as they are. What matters is that Hometown carries the same integer as Town did, and Original the same as OriginalPlayer. Otherwise town logs would land in the wrong list, or original-player ids would go unfetched and GetOriginalPlayerSpec would fail later when filling the panel. I still need to check those values in the definitions. A test should feed logs with each category and value type, then check how the lists divide and what ends up in valueIDList.